Help typefaces get their character sets for font metrics chosen differently at each call site. Here it is Ascii combined with Latin1, while elsewhere it is CharacterSets.Help or CharacterSets.HelpFile. Help fonts should load one consistent, shared definition, so that metrics for a help typeface match wherever it is rendered.

Right now this site builds FontMetricsPS for a help font from an inline combination, CharacterSets.Ascii | CharacterSets.Latin1. The comment says help typefaces need only ASCII and Latin-1. Other font providers make the same choice but pass CharacterSets.Help or CharacterSets.HelpFile instead. So the same kind of typeface can ask the resource manager for metrics under different character-set keys. That probably means different cached resources and maybe different glyph coverage. I want every help branch to use one shared value, CharacterSets.__HELP__, so the definition lives in the enum and not at each caller. Patching each site to spell out Ascii | Latin1 would just spread the duplication around.

The non-help path still uses MachineManager.Local.MachineConfig.Culture.CharSets, unchanged. Other things still need a check. Does __HELP__ really cover ASCII and Latin-1, so this site keeps its coverage? And are the older Help and HelpFile members still referenced anywhere? A test should build metrics for a help typeface through each provider and check that the parameter sets compare equal and cover Latin-1 glyphs.